The code around the waveform export and the settings helpers carries a lot of leftover noise. There are single-use temporary variables (a copied time-unit selector, a string built only to hold r_adr). There are redundant casts, such as a cast to long on a value passed to a long parameter and double casts on operands already being promoted. There are also boolean ternaries of the form "cond ? false : true". None of this changes behaviour, but it makes the CSV export, progress bar and flag helpers harder to read and review. I want these spots simplified with identical output and behaviour.

In the all-wave-data branch, the code copies s_TimeUnitSel into a local utp only to pass it twice to Wsel_TimeUnitConvert. Nothing between the two calls writes to the local. Reading s_TimeUnitSel directly at each call gives the same value unless the conversion itself changes s_TimeUnitSel. I should confirm that Wsel_TimeUnitConvert does not write to that field before inlining it. It probably only rewrites the textbox.

In both CSV write loops, a string tps is built as "" + r_adr and then joined with "," and str. Writing r_adr + "," + str produces the same text: C# string concatenation with a numeric on the left still goes through ToString, because the right operand is a string. The cast (long)n_stp in the Write_ReadCsvFile2Convert loop call only helps if n_stp is not already long. The same n_stp is added to r_adr and a_adr in the write loop. I should still check that n_stp is declared long before removing the cast, or the call may not compile or may bind differently. Only the ref arguments have to match the signature exactly; n_stp is passed by value.

For the progress bar, prg.Size.Width is cast to double, so dividing by prg.Maximum already happens in floating point. In the pixel-column check, dp is a double, so poo * dp and dat * dp promote the integers on their own. The truncation to int and the early return stay exactly as they are. The comment with width 200 and Maximum 1000 still holds.

The boolean ternaries are direct rewrites. "(col < cnt) ? false : true" is cnt <= col, so columns from index 3 up to and including col stay visible. Not_BoolFlag becomes !flg, and Get_Str2Bool becomes msg == "1". I am not touching Get_Bool2Str or Get_Str2Int. The same style of cleanup is happening in the sibling files. Some of them call Not_BoolFlag in place of their own inverted ternaries, so its semantics must stay exactly the same.

A test should pin down that the exported CSV lines are byte-identical for a known source, including the leading r_adr column and the step between rows. It should also check that dmx still counts the inclusive end index plus one when automatic time is off. Column visibility for several col values should match, with the boundary case cnt == col visible. Not_BoolFlag should be checked for true and false, and Get_Str2Bool for "1", "0", and an empty string. The progress update should still skip redraws when two values fall in the same pixel column.